The OpticianDataModel contract carries no class-level description, and several of its members are documented only by their type, which says little about what they mean. That leaves callers guessing. An unset seminar date could mean anything, the retention hours have no stated purpose, and the role of the license key and BlockOrders is unclear. I want short descriptions that say what these members mean, so consumers of the service contract can read it correctly.

Right now OpticianDataModel has no summary at the top. The existing member comments mostly restate mechanics. They say the seminar, certification and release-history dates are nullable, that TopographicMeasurementRetentionHours is an int with no range check and defaults to zero, that IzyShapeLicenseKey is plain text with no format check, and that BlockOrders is kept apart from the distributor's UseOrderBlocking. Those statements are still true, so I keep them. I add one sentence to each saying what the value means: a null OrthoKSeminarDate means no seminar date is recorded, the hours are a retention period for topographic measurements, the key and the codes after it are strings handed to outside services, and BlockOrders is the order-blocking switch for this optician. I also add a class summary describing the model as an optician's account, contact data and feature switches. Sibling contracts such as OrderDataModel, OrderLineDataModel and EdiCreditOrderDataModel get the same treatment in the same pass.

I add to the existing summaries instead of rewriting them, so the caveats about no range or format checks stay visible. I don't want the new wording to hint at validation that doesn't exist. The semantic notes should not imply behaviour either. For example, I say nothing about how BlockOrders combines with the distributor setting, because this class doesn't combine them. This is documentation only apart from OrderLineDataModel, which gains BatchId and Batch members; no other types or members change, and a build that confirms the XML docs are well formed is enough.